The generated client for the message-sending web service in the VALLERO.Service_GetMsgs namespace is incomplete. The client class there already wraps the call and hands back the string in the response's return field, but the service contract and the request and response message types it relies on are not defined in that namespace, so the client probably cannot build or call the service. We want the sendMessage operation to be usable from .NET: send one string parameter, get one string back, with SOAP messages the Java-style service in the http://ws/ namespace accepts. Sibling clients need the same fix.

The client class in this namespace ends with a method that returns retVal.Body.@return. So it expects a response object with a Body member that carries a string return value, and it probably builds a request object with a Body as well. Those types, and the contract interface the client channels through, are not defined here. Until they exist the proxy is only half a proxy. The exit, audit, alert and banner proxies have the same gap, so I am following one shape across all five.

I will define a service contract in namespace http://ws/ whose ConfigurationName ties it to the endpoint configuration, with one operation, sendMessage. It uses Action="" and ReplyAction="*", because the service probably sends no meaningful SOAPAction. The request and response become unwrapped message contracts. Each has a single body member named sendMessage or sendMessageResponse, qualified in http://ws/. The body classes are data contracts with an empty namespace, so the child elements param and return are unqualified, which is probably what the service's schema expects. I could switch to XmlSerializer or a wrapped contract with plain string parameters. But the existing client reads .Body.@return, so the unwrapped Body layout has to stay.

One edge case: both strings use EmitDefaultValue=false. A null param drops the element instead of sending nil, and a response with no return element leaves @return null, so callers should expect null. The endpoint contract name in the application's configuration still needs a look, to make sure it matches Service_GetMsgs.IWsMessageSendMessageService. A test should serialize a request and check for a sendMessage element in http://ws/ with an unqualified param child. It should also deserialize a sample sendMessageResponse and confirm that the return text reaches Body.@return.